Generic names in overview condition tags and design-time sample previews are substituted with plain string replacement. That lets a short name like "$A" corrupt a longer one like "$AB", and the sort order depends on culture. Function strings already do whole-name replacement, so the substitutions disagree. All generic-name replacement should behave the same way: whole names only, longest first.

ResolveGenericNames in this services class already does what I want. It sorts the keys ordinally and reverses them so longer names come first. Then it uses a regex that escapes the name and refuses a match followed by a letter, digit or underscore, and it doubles any "$" in the value so the replacement text is taken literally. OverviewTagHelper.ReplaceGNView still uses culture-sensitive Sort() and plain String.Replace. The sample-data preview path repeats that loop inline over parsedGN. So the three places can produce different results for the same expression.

I am moving the regex logic into OverviewTagHelper.ReplaceGNView and having ResolveGenericNames delegate to it, which means this file imports the DataLink.Common namespace and no longer needs Regex. I am not making the helper call into FunctionLink, because DataLink is probably the lower layer. The preview code should build a name-to-value dictionary, with SampleDataItem for missing or empty values, and call the same helper. ReplaceGNView needs to keep returning the input unchanged for null or empty text and for a null dictionary; that is worth checking. Tests should pin down prefix-named pairs, values containing "$", null values becoming empty, and a name followed by "_" or a digit staying untouched.